Each time the import/export custom code step runs an external command, the Process object it starts is never disposed, so the OS handles behind it stay open until the garbage collector gets to them. This happens whether the run finishes normally, times out, or throws. Repeated runs should release those resources promptly, with no change to timeout, kill or exit-code behaviour.

Right now the code calls Process.Start with a ProcessStartInfo and keeps the result in a local. It then waits with WaitForExit(timeout * 1000). If the wait fails, it kills the process and returns TimedOutResult(). Otherwise it reads ExitCode. Process is IDisposable, but nothing ever disposes it. The early return on timeout and the surrounding catch for exceptions make a manual Dispose call easy to miss on some path. I'll wrap the Process in a using block instead. That disposes it on the normal path, on the timed-out return, and when Kill or WaitForExit throws into the catch. ExitCode is read inside the block, so it is still valid when read. A try/finally would also work, but using is shorter and covers the same cases.

Process.Start can return null, for example when an existing process is reused. The using statement tolerates null, but process.WaitForExit would still throw, and the existing catch would handle it just as it does today. I'm not changing that here. A test should check that a timed-out run still returns the timed-out result and that a normal run still reports the exit code.